Unsubscribing from the current-device begin-change and end-change events does not reliably detach the handler. A listener that unsubscribes keeps getting notified and stays referenced. Removing a handler should actually detach it, so that it stops firing and can be released.

The custom add and remove accessors for both events take the lock on this. Inside the lock they wrap the incoming handler in new EventHandler(value) before combining it with, or removing it from, _currentDeviceBeginChange or _currentDeviceEndChange. That wrapper is a fresh delegate pointing at the caller's delegate rather than at the caller's method and target. Delegate removal matches on target and method, so an unsubscribe only finds a match when the caller passes the very same delegate instance. The usual pattern of writing -= with a newly created delegate to the same method probably never matches. The handler then stays in the invocation list and keeps its subscriber alive. Every subscribe also adds an extra level of indirection.

My fix is to combine and remove value directly in all four accessors and keep the locking as it is. Patching removal alone, for example by searching the invocation list for wrapped delegates, would keep the mismatch between add and remove. Passing the delegate straight through lets ordinary delegate equality handle removal. I should still check for any other place that wraps handlers the same way, since both events share this pattern.

A test should subscribe with one delegate instance and unsubscribe with a separately constructed delegate for the same method and target. After raising both events, the handler must not run. It should also confirm that subscribing twice and unsubscribing once leaves exactly one invocation.